The code that writes method parameters to INI files names the method-index string inconsistently. In the method-file writer it is called `swtich`, a misspelling that suggests a switch. In the default-file writer it is called `channelNo`, which suggests a channel rather than a method. Both hold the same thing: the method index formatted as text, used inside keys such as `INJ_MODE[n]`. Readers assume the keys are indexed by something else, and the two writers look unrelated when they are parallel. I want one accurate name for this value everywhere, with no change to what ends up in any INI file.

WriteMethodFile(int iMethod) formats iMethod once with ValueFormat.Display.Text(iMethod, 0) and stores it in a local named `swtich`. It then writes about forty entries to the "Method" section through MethodIni.IniWriteValue. Each key is a fixed prefix plus "[" + that string + "]", for example INJ_MODE, SI_SV, HPLC_SA_AGV_POST, SOLVENT_DELAY. The value comes from the matching field of MethodParameters[iMethod]. It ends with an empty write to the section. The default-parameter writer in another file does the same with DefMethodParameter, but its local is called `channelNo`.

Nothing is broken at runtime. The trouble is readability. `swtich` reads like a typo of "switch" and hints at a toggle or a switch statement. `channelNo` points to a hardware channel. Both mislead about what indexes these keys, because the comments above each write in WriteMethodFile say [nMethod]. The two functions also build the same key set, so different names for the same role make them harder to compare, and harder to keep in step when a parameter is added to one and should go in the other.

I will use `szMethod` in both places. The sz prefix fits the Hungarian style already in these methods: nPrecisionVol, iMethod, and fields like dSISampleVol and nInjMode. "Method" matches the comment notation and the parameter it comes from. I considered two alternatives. Inlining ValueFormat.Display.Text(iMethod, 0) into every key would repeat the formatting call dozens of times. A shared helper that builds the bracketed key would be a larger refactor than the naming problem calls for. A plain rename of the local keeps each write line in the same shape, so the change is easy to check line by line.

The edge to watch is that the rename must be complete and exact within each method. If any concatenation still used the old identifier, the build would fail. That is a good safeguard, since the compiler catches any I miss. The key prefixes, the values written, the precision arguments and the closing empty write all stay as they are. Only the identifier changes. I should also check the other readers and writers of these keys, probably a matching read routine and possibly more default writers. If they hold the index under a similarly confusing name, renaming them too keeps the whole set consistent. No file format or key text changes, so existing INI files stay compatible.

Besides WriteMethodFile, the default writer's `channelNo` gets the same rename in all its uses within that method. I'll search the project for other locals built from ValueFormat.Display.Text(iMethod, 0) or similar, and rename them to `szMethod` where they play the same role. Names that really mean a channel, if any exist, keep their names.

For testing, the point to pin down is that the output is byte-for-byte unchanged. A test can fill MethodParameters for some index with known values, call WriteMethodFile, and compare the resulting INI content against output captured before the rename. It should use at least two different indices so the bracketed suffix is checked, and it should cover the default writer the same way. Beyond that, a clean compile is the main evidence, because a missed reference would not build.